The kacdsql table schema does not create the columns that GetKacd reads: cdname, cdabbuchen, cddatum, cduhrz and cdsaldoeingestellt. The tests work around this by altering the table themselves. The schema should define these columns directly, so that a freshly created table works with GetKacd and needs no patching in tests.

Today the test setup opens a PsqlConnection to the KASSE database. Before inserting chip rows, it runs ALTER TABLE kacdsql ADD for cdname, cdabbuchen, cddatum, cduhrz and cdsaldoeingestellt, each as CHAR(50). The comment there says why: GetKacd reads these columns, but the column definitions for kacdsql (DorraVo clsSpalten) do not create them. So the schema is missing them, and the test covers for it. Any real installation built from that schema would probably fail in GetKacd the same way.

I want to fix this where the columns are defined, by adding the five columns to the kacdsql column list with suitable types, probably date and time types for cddatum and cduhrz, not CHAR(50). Then the ALTER loop in the test becomes wrong, because adding columns that already exist would make the ALTER fail, so it has to go. The INSERT into cdnr, cdname, cdgesperrt, cdabbuchen and cdsaldo stays as it is. Afterwards, the test should prove that GetKacd reads chips from a table created only from the schema definition.